Several game test classes each carry their own copy of the routine that starts a mission, plus their own GuideText and ScreenText helpers. The copies have already drifted: they wait different lengths before pressing Go and after it, and only some confirm that play has begun. The wanted outcome is one shared way to start a game, so that every game test plays a mission the same way.

In ARGamesCTests, Play copies the mission's json, tutorial json and .game files into the data path, sets the mission and loads scene 1. It then runs 2 seconds, reports target_game found, runs 9 seconds, presses ButtonGo, runs 0.5 seconds and asserts that play has started. The sibling classes do the same with 9, 11 or 12 seconds of waiting. Some of them also take a tutorial override, and CatcherJengaShooterCLYTests never asserts playing at all. GuideText is copied into each class too, and ScreenText into all but CarryLandRunGamesTests, even though MenuTest already defines GuideText.

I'll make MenuTest own all of this. Enter gains an optional edit function that rewrites the tutorial json on its way to the data path. A protected Play builds on Enter and uses the longest guide wait, 12 seconds, with 1 second after Go and the playing assertion. I prefer an edit function to a whole replacement string because callers only patch a few fields of the stock tutorial. With one helper in place, each class drops its local Play and whichever of GuideText and ScreenText it has, and CarryLandRunGamesTests also drops its Tutorial helper and turns its tutorial strings into edit functions. The class-specific Level property stays. The risk is that a test tuned to the shorter waits, 9 seconds or 0.5 seconds here, now sees a later game state. The existing assertions still need to pass under the longer timing, so I'll rerun this class in particular.